The logger accepts only an already-built string for trace messages. Callers want to write trace entries from a message template with named holes such as "{Name}" or "{Name:format}", plus values filled in order. This gives structured-logging style calls while output stays readable and culture-independent.

Today Trace(string message) just hands the message to Write with the "TRACE" level. Callers who want a templated message have to format it themselves, and that gets in the way of writing calls in the structured-logging style, e.g. "Screens setup : {ScreensSetup:l}". I'll keep the single-argument overload as it is and add a Trace(string messageTemplate, params object[] propertyValues) overload. It replaces each brace-delimited hole, matched by a regex for text between braces with no braces inside, with the next value. Each value is converted with Convert.ToString under CultureInfo.InvariantCulture. I don't use string.Format, because its holes are numeric and named holes would throw. The format suffix after the colon is ignored, so ":l" and similar have no effect.

For edge cases, holes beyond the number of supplied values are left as written rather than throwing. Extra values are silently dropped, and a null value probably becomes an empty string. Overload resolution still sends a plain one-string call to the original overload. Tests should pin down in-order substitution, invariant formatting of numbers, leftover holes kept verbatim, and that a bare message is unchanged.